The in-browser test list covers only startup, registration and disposal. Everything else the library wraps goes untested: the scene graph, transforms, layers, cameras, geometries, materials, lines, sprites, lights, helpers, frustum, renderer settings and bounding boxes. Regressions in these can pass unnoticed. I want one readable test per area, each listed under a clear label in the same runner.

Right now `All` yields a single entry, "start: register, default up, factories, dispose", which calls `Start(js)`. The only assertion helper is `Equal<T>`, which compares with `EqualityComparer<T>.Default` and throws with "expected …, got …". The new areas need a `Three` instance rather than the raw `IJSRuntime`, so most entries take `three`. Bounding boxes of points probably need neither, so that entry can be a plain method group. I am putting the test bodies in a separate partial file and keeping `All` as the one list of labelled cases.

Some values cannot go through default equality. Examples are colours and arrays, or tolerances beyond what a dedicated `Near` helper handles. For these I am adding an `Equal` overload that takes a `Func<T, T, bool>` and keeps the same failure message.

Writing the transform tests shows a gap. `LookAt` only re-reads the world matrix through `SyncMatrixWorld`. But lookAt only turns the object, and the world matrix probably has not been recomputed yet. So `MatrixWorld` likely reflects the old orientation. `LookAt` should call `UpdateMatrixWorld(false)` instead. The test should pin down that `MatrixWorld.M13` is near -1 after looking toward +X.